The bill-grid customization view model no longer builds against the shared core enums. Its search error logging and its customer smart-search entry use exception-type and bind-view values that the shared definitions probably no longer offer. It should compile again and keep classifying and binding these the same way as the other client view models.

The search method's catch block logs failures through ExceptionHandler.Exception with InternalExceptionType.GetDataFailed and ExceptionType.HandledException. The smart-search list returns a single "Customer" entry with Id 2 and BindView.MvvmGridView. Sibling code across the solution is moving to a smaller set of members: DataAccessProcess and ERROR in exception handling, and BindView.None for the customer smart search in the common client. So these references probably no longer resolve.

I will map each one to the member the other modules now use, rather than add the old names back to the shared enums. GetDataFailed becomes DataAccessProcess, HandledException becomes ERROR, and MvvmGridView becomes None, matching the common client's customer entry. The message, ErrorCode.NullReference, the boolean flags, the Log.Error call and the swallow-and-return-empty behaviour all stay. Whether None binds the customer search the way MvvmGridView did still needs a look at the consumer of BindView. Tests should check that GetSearchTypes returns one Customer entry with Id 2, IsVerticalBase false and BindView None, and that a failing search logs and yields an empty result.